Several activities and adapters carry names that are misleading or meaningless. The news comment screen loads its cached comments through a method called SetLocalCollectList, as if it handled collections. Local variables such as _model are equally vague. Names should describe what the code actually does, so the comment screens are easier to read and maintain. Behaviour must stay unchanged.

In the news comment activity, the method that fills the list from local data is named SetLocalCollectList. The name was probably copied from the collection screen. It is called inside recyclerView.Post just before RequestStart, and it has nothing to do with collections. The blog comment activity has the same mislabelled method. I want each name to say what it loads, so I rename them to SetLocalNewsCommentList and SetLocalBlogCommentList. A single shared name would blur which screen's cache is meant.

In the comment edit path, the UpdateNewsCommentModel instance is held in a variable called _model. The leading underscore suggests a field, but it is a local, so I call it updateModel. These renames are purely internal. The only caller of the renamed method is the Post callback, though I should still search the project for other references before relying on that. The content of the model stays the same: the quote or comment text, ContentID, and CommentID. The order of loading local data and then calling RequestStart stays the same too. Because nothing behavioural changes, a test only needs to confirm that editing a news comment still sends the same model through UpdateCommentNewsAsync. It also needs to confirm that the screen still shows local comments before the refresh.